Each module's test class keeps its own private copies of the same report and loading helpers: reading the .txt report, looking up report texts, finding a check's demand and capacity, and setting a loading case's axial force. The gusset tests have their own versions, and they have drifted from the end-plate and splice ones in title matching, accepted units and which efforts they touch. I want the gusset tests to use the one shared set of helpers that the other module tests use, with the same assertions still passing, so a fix to report parsing applies everywhere at once.

Right now GussetTests defines its own ResourceManager `Texts` on the DoubleGussetDesign assembly, a `T` lookup that falls back to `JointDesignUtils.PromptsBase.LoadString(key, true)`, a `Text` that reads `OutputFileName + ".txt"`, and an `Inequality` that finds the nth line starting with a title and then takes the first following line that matches "number kN/MPa/mm … number kN/MPa/mm". `SetAxial` sets, in the named loading case, only the efforts whose name is exactly "N". EndPlateTests and SpliceTests each have their own slightly different versions of the same helpers.

The fix is to take these helpers out of each class and into one static helper class, `HostReports`, and bring it in with `using static`, the same way `HostPages` is already used. I don't want to leave the gusset copies alongside it. That would make the local copies shadow the shared helpers once the static import is in place, and it would keep the drift going. In this file, that means deleting `Texts`, `T`, `SetAxial`, `Inequality` and `Text`, and dropping the usings that only they needed: Collections.Generic, Globalization, Resources and RegularExpressions. `DetailedCases` and the rest of the class stay as they are. System.IO and Linq stay, since other code still uses them.

The two `SetAxial` call sites become `SetEfforts(f, N: …, caseName: "SimpleMaxTorsor")`, which has named optional arguments for M, N and V. One difference matters here. `SetEfforts` matches efforts whose name starts with the letter, not exact names, so in a case whose efforts are named "N1" or "N2" it would now set those too. The two calls target `SimpleMaxTorsor` on doublegusset.joint, and I expect its efforts there to be plainly named. I'll confirm that by checking that the two tests still give the 400 kN demand against 238.77 kN and the presize diameters they assert. `Text` keeps the same file path, and `Texts` now loads through ShearPlateDesign's assembly. That is probably the same project assembly, since the resource base name is the same.

The riskier part is `Inequality`. The old gusset version matched titles with StartsWith, while the shared heading logic takes lines that hold the title alone or followed by ":" or " (". Any gusset title that runs on with other text would stop matching. The old regex also accepted MPa and mm, while the shared `Forces` pattern accepts only kN, kN·m and mm, and the general `Pair` pattern takes any unit before "≤" or "<". The old one required a unit on both sides. I still need to read the shared `Inequality` entry point to confirm that it takes (report, titleKey, nth), which pattern it uses by default, and that it looks up titles through the project resources and then `PromptsBase`, the way `T` did. The shared lookup calls `LoadString(heading, false)` and falls back to the raw heading, where the old `T` passed `true`. I should check that this difference doesn't change which text a gusset title key resolves to.

Other files change too. EndPlateTests loses `SetEffort` for `SetEfforts(V:…)` and `SetEfforts(M:…)`, and SpliceTests loses `SetCase`, `Data`, `Text` and its own `Inequalities`. Splice used `GetLastReportFilename(true)` for its text, and that is now unified with the OutputFileName path. That is worth a look but it isn't this file's concern. Any other place in the gusset tests that still calls `T` directly now gets the shared one.

No new test is needed for this refactor. The existing gusset facts are what pin it down. The bolt-strength inequality has to come out as {400.0, 238.77} with the 400 kN axial load, the presize under 250 kN has to still write back the listed diameters and end in CHECK, and every other `Inequality` assertion in the class has to find the same titles and values as before. If any assertion moves, the shared title or unit matching differs from the old gusset matching, and I fix that in the shared helper rather than bring the local copy back.